Setting BorderColor on one CustomDashedPanel (or TopDottedLinePanel) changes the colour that new panels of that type start with, because the colour is shared across instances. Each panel should keep its own colour, black by default. Replacing the pen also shouldn't leak GDI handles.

Today _borderColor in CustomDashedPanel is a static field. Setting BorderColor on one panel writes to it, so every panel created later starts with that colour. Panels that already exist keep their old pen until someone sets BorderColor on them, so the painted colour depends on creation order. The fix is to make the field an instance field, so each panel starts black and changes only when its own BorderColor is set. TopDottedLinePanel has the same static field and a shorter version of the comment, so it gets the same change. Updating the doc comment is enough; the static penWidth can stay shared because it is a constant.

While I'm in the setter, each assignment builds a new Pen and drops the old one without disposing it, which leaks a GDI object per colour change. I'll dispose the old pen before replacing it, and override Dispose(bool) to free the current pen when disposing is true. This assumes pen is always created before BorderColor can be set, which probably happens in the constructor and still needs a look. A test should set Red on one panel of each type and check that the others still report Black.